After a typed PvP raid fight ends, the scoreboard never shows the loot row, so the gold won never appears. The host's built scoreboard should carry the resources and bonus grids so the reveal can reach the loot row and show the gold won. A test should prove it.

The host builds the scoreboard objects by hand. It currently stops after the SpellXPProgressWidget, so there is no Resources heading, no ResourcesGrid or BonusResourcesGrid, and no per-resource UIResourceDisplay bound on the scoreboard. The results reveal probably expects those displays (for example GoldResourceDisplay) to be wired. Without them it either stalls or shows no loot amounts. I'll build both grids with their slots and set each display's element to its ResourceMeter resource. Each display gets a UILabel "Text" child and a disabled TweenAlpha, since the reveal probably fades them in. Each display is registered by name on the scoreboard, so the UI code finds it the same way it finds the other fields. I'll also add a sprite for the bonus icon.

The test enters a raid and fights, then quits. It restores mana so later tests aren't affected. It reads the gold from GetCombatSummary and requires it to be positive. Then it pumps until the screen shows GoldResourceDisplay/Gold/Text with DkUtil.FormatShortAmountText of that gold. Finally it checks that ReturnButton still leads back to the dungeon.